The A* pathfinder still depends on an old priority queue and its node base class, plus an alias to a utility class that the pathfinder does not use. I want it built on the current namespaced priority queue library, so the search and the node types that feed it compile against that library and find the same paths as today.

Right now AStarImproved constrains T to PriorityQueueNode and IAStarNode<T>. It keeps its open set in a HeapPriorityQueue<T> created with a fixed capacity of 500, and ClearMetaData takes that same queue type. The file also carries an alias for SpriteManUtils that it never uses. Because the generic constraint names the queue's node base class, I can't swap the queue on its own. AStarNode and NodeMeta have to derive from the library's FastPriorityQueueNode, and all three files need the Priority_Queue namespace. I'm choosing the fast queue because its node contract matches the old one and the old one already used a fixed capacity, so the search loop should barely change. I'll drop the stray SpriteManUtils aliases while I'm in these files.

The capacity stays at 500. A fixed-size queue probably still won't grow, so very large searches remain bounded exactly as before. I need to check that the library's node state gets cleared, or that nodes leave the queue, between searches, because a node still marked as queued could trip the next run. A test should check that repeated searches on a small graph return the same path each time and that nodes can be reused afterwards.